The candidate messages fragment and its neighbours in the app are hard to read because of terse or meaningless local names. There is `candVM` for what is actually the candidate activity, `i` for an Android intent, and `v` or `action` for values that are only built to be returned at once. Elsewhere in the app there are `p0`/`p1`/`p2` parameters, `obj`, `del`, and a raw layout resource number. I want these names made descriptive and the needless temporaries dropped, so the code explains itself to the next person who maintains it. Behaviour must stay exactly as it is today.

In this fragment, `CreateDeleteAllMessagesAction` builds an `ActionLegacyBarAction` into a local called `action` and returns it on the next line. `OnCreateView` does the same with a `View v` from `inflater.Inflate(Resource.Layout.Fragment_CandidateMessages, container, false)`. Two `ContinueWith` callbacks, one after `coll.DeleteAll()` and one after `coll.Delete(position)`, copy `CandidateActivity` into `candVM`, null-check it and call `SyncMessagesTab()`. The name `candVM` suggests a view model, but it holds the activity. The search-launch path builds an `Android.Content.Intent` named `i`, adds `ReorderToFront` and the `searchid`, `formessage` and `autorun` extras, passes it to `SetTrackingInfoOverrideToIntent`, and starts it.

The need is readability, not a defect. I will return the constructed values directly, rename `candVM` to `candidateActivity` and rename `i` to `intent`. I will keep the copy-to-local-then-check pattern inside the continuations. Those lambdas run after the task completes, and `CandidateActivity` is a property that can return null once the fragment is detached. Reading it once into a local means the value that was checked is the value that gets used. Inlining `CandidateActivity?.SyncMessagesTab()` would also work, but it changes form more than I want in a pure rename pass. The intent block has its own oddity: it reads `CandidateActivity` several times without caching it, unlike the continuations. I am leaving that as it is so that nothing changes beyond names.

The same cleanup belongs in the sibling fragments and helpers. Several override `OnCreateView` and `OnActivityCreated` with `p0`/`p1`/`p2` parameters, which should take the conventional `inflater`, `container` and `savedInstanceState` names. An event handler's `int e` is really a position. Event-raise locals called `del` read better as `handler`. An `obj` should become `interopObject`, and an underscore-prefixed local `_uri` looks like a field. One adapter inflates a literal layout id, 2130903071. That should use the generated `Resource.Layout` constant so it cannot drift when resources are regenerated. Renaming override parameters is harmless in C# as long as no caller passes arguments to them by name. For the literal I need to confirm that the matching constant is `Resource.Layout.item_SavedJobSearch`.

There is no new behaviour to test. The check is that the project builds and that the flows behave as before. Deleting one message and deleting all messages should each still resync the messages tab. Launching the saved search should still open `Activities.Search` with the same extras and tracking source, either "PushNotification" passed through or "Notification". The saved-searches list should still inflate its row layout correctly.